The main form's code talks to several controls through short, meaningless alias properties: yi for the functional panel, yj for the navigation-controls panel, and abq for the window-mode button. Each alias only forwards to a properly named field, so a reader has to look up what yi, yj or abq really are. That includes the comments that explain the navigation panel's placement math. I want these aliases gone and every use, in code and comments, to refer to the real control names, with no change in behaviour. Then the layout and window-mode logic can be read at a glance.

Right now the partial form class declares three expression-bodied properties that do nothing but forward. yi returns m_panelFunctional, yj returns m_panelNavigationCotrols, and abq returns m_buttonWindowMode. The rest of the form code goes through these aliases. The function tab control is sized to and added to yi. Refresh ends with yj.Invalidate(). The full-screen toggle and the exit path set abq.Icon and abq.Description to the maximize or restore-down icon and string. The navigation panel's location math subtracts yj.Height. Because the aliases just return the fields, every call already reaches the right control, so the only problem is readability.

The cause is simply that these indirections exist at all. Someone reading GetNavigationPanelLocation sees "above yj" and has to hunt for yj's declaration to learn it is the navigation-controls panel. I could add doc comments to the aliases, but that keeps two names for one thing. Removing the aliases and writing the field names directly is the cleaner fix. Since each alias has a getter only, every use is a read of the reference followed by a member access or a method call. Replacing the alias with the field it returns cannot change behaviour. That includes yj.Height being assigned in the collapse handler, because that assignment writes to the returned panel's property.

This is not limited to one file. The declarations live in the file that holds the field list. That same file uses yj in the StartingLocation calculation and in M_navigationViewPanel_CollapseParentPanel, and both its summary and its inline comments mention yj. Another file's InitTb sets abq's icon and description. Once the aliases are deleted, every remaining reference must be switched or the build breaks. So I'll let the compiler find any use I miss, and I'll also search the comments by hand, since the compiler won't flag those. The worked examples in the comments, with their numbers, stay as they are; only the name changes. I'll keep the existing spelling m_panelNavigationCotrols rather than fix the typo here. Renaming the field would also touch the designer-backed declaration, and that belongs in a separate change.

I'll leave the other short names alone, such as ya, yh, yk, yl, abr and abs. Those are real fields rather than aliases, and renaming them is a larger job than removing forwarding properties. I should also check that nothing else in the project, such as reflection or a designer file, refers to yi, yj or abq by string. That probably isn't the case, but it still needs a look.

There is no new behaviour to test, so a build that compiles is the main check. A quick manual pass should confirm that toggling full screen still swaps the window-mode icon and tooltip. It should also confirm that the navigation panel still lands at the bottom-right, lifted by the controls panel's height, for example at (1000, 620) in the 1200x800 case the comment describes. Collapsing the panel should still shrink the controls panel to the button's height.